When a menu hides itself from inside its own onUpdate, the per-frame update of the open menus goes wrong for the menus shown after it. A menu should be able to hide itself in onUpdate, and every other menu should still be updated exactly once per frame.

Each frame the UI manager runs the global update callback and then walks `this.menus` with a foreach, calling `OnTick` on each menu, which runs its Lua onUpdate. When a menu's onUpdate calls `m:hide()`, the menu probably leaves that list during the walk, so the enumeration is broken at that point. I want to replace the foreach with an index loop. After each `OnTick`, if the slot at `i` no longer holds the menu that just ticked, the menus above it have moved down one place, so I step `i` back to tick the new occupant. I check `i < Count` first so that removing the last menu ends the loop. Copying the list up front would also work, but it allocates every frame and would still tick a menu that an earlier menu had already hidden.

The index loop covers only a menu that removes itself. If an onUpdate hides some other menu or shows a new one, the order can still shift, and that case may need a look later. The test shows three menus a, b and c. Menu b hides itself in its first onUpdate, so over two frames the calls should be a, b, c, a, c. That confirms c is neither skipped in the frame where b hides nor ticked twice, and that b is no longer updated afterwards.